Call sites that show message boxes and check update results no longer match the message-icon and update-state enums they depend on. Some use mixed-case names, some use upper-case names, and one file already uses `TypeIcon.INFORMATION`. Every caller should use the enums' current upper-case members so the client builds and behaves the same.

In this file, the startup path stops early when `AppUpdateManager.CheckVersion` returns `UpdateState.UpdateCancel`. The exception handler and the P2P-init failure path show errors with `TypeIcon.Error`. The enums now use upper-case names, so these references must change. For `TypeIcon`, `Error` becomes `ERROR`, `Warning` becomes `WARNING` and `Question` becomes `QUESTION`. Both `Information` and `INFORMATION` become `MESSAGE`. For `UpdateState`, `Updated` becomes `NOTHING`, and both `Finish` and `UpdateCancel` become `CRITICAL`. I keep each call's arguments and logic as they are and change only the enum member.

The one place needing judgement is startup. I map `UpdateCancel` to `CRITICAL` because the menu-driven update check also treats `CRITICAL` as "stop here" and closes the form. That means the two "do not continue" outcomes probably collapse into one state, and I should confirm `CheckVersion` returns `CRITICAL` in the startup case. The same renames are needed in the other UI forms and the share-container dialogs, and any remaining callers still need a look. A test should check that startup returns when `CheckVersion` reports `CRITICAL`. It should also check that the "no update" notice appears only for `NOTHING`.